The theme-switching code in the ObleVex services updates each flow button's icon path through a throwaway local variable. It does this in four nearly identical branches, which adds noise to a block that is already hard to follow. I'd like these updates simplified so the intent reads directly. Switching between the light theme ("Светлая") and the dark theme ("Темная") must behave exactly as it does now.

There are two places, each with a light and a dark branch. In every branch the code checks that nextFlowButton is non-null and what currentTheme is. It then computes a replaced string into a local newStrPath and assigns that local back to nextFlowButton.PathToIcon. For the light theme ("Светлая") it swaps DarkThemePrefix for LightThemePrefix, and for the dark theme ("Темная") it does the reverse. The local is used once and never read again, so it only lengthens each branch. It also makes the existing comment harder to follow; that comment notes the second replace changes nothing because the objects are the same as in the argument. I'll assign the result of Replace straight to PathToIcon. Semantics stay the same: the null check still comes first in each condition, the Replace arguments and their order are unchanged, and the theme strings are untouched.

I'm deliberately not merging the two locations or pulling the branches into a helper here. That would be a bigger restructuring and could affect the redundant-replace behaviour the comment describes. Related edits elsewhere probably need a look for the same pattern. A test should pin down that switching to each theme yields the same PathToIcon as before. It should also check that a path already carrying the target prefix is left unchanged.